The internal property on FileServerUser that reports the shell a user actually gets has an unclear name, SeldaniaShellType, which says nothing about its purpose. It should have a name that describes it as the effective shell type, so readers of the user-collection code understand these comments.

The property on FileServerUser returns the shell type actually used. Without a physical root it is always Empty, and with a root, Default is promoted to Scp. Its current name, SeldaniaShellType, is unclear and hides that meaning. The Add overloads in this collection refer to it in comments to explain why a user added with no root path ends up with an Empty shell. One overload adds a user with no root. Another takes a ShellType but passes null root paths. The first comment also notes that GetFileSystem then returns null. I'm renaming the property to EffectiveShellType rather than documenting the odd name, because the name should describe the behaviour on its own.

The property is internal, so the rename doesn't break public callers. Every internal reference still needs to be found and updated, including these comments, so the old name doesn't linger. It's a pure rename with no change in behaviour. Existing tests should still cover that a root-less user reports Empty and that Default becomes Scp when a root is set, and they only need their references updated if they use the property by name.